The comment view used on a post's comments screen exposes commands for opening a commenter's profile, comment options, liking, showing a comment's likes, tapping a comment's picture and pressing a link. These cannot be set through bindings today, so the host screen cannot wire them. All six should be bindable from the host page.

PostCommentView already has CLR properties such as ShowProfileCommand, LikeCommand and HyperlinkPressedCommand. Their getters and setters call GetValue and SetValue on static BindableProperty fields like HyperlinkPressedCommandProperty, but nothing declares those fields. Until they exist, the class probably does not build, and XAML cannot bind to these commands. The new comments page and PostCommentsViewModel need these bindings to reach each comment row.

The six declarations would be identical apart from the name, so I am adding a small private helper, CommandProperty, that calls BindableProperty.Create with ICommand as the type and PostCommentView as the owner. Using nameof keeps each registered name in step with its property, which is what a binding resolves against. I declare the type as ICommand rather than each specific IAsyncCommand<T>, so one helper covers all six. The getters still cast to their specific types, so binding a plain ICommand that is not the right IAsyncCommand would throw on read. The view model's commands are probably the right kind, but that needs a look. With no default given, each property is null until bound, and the XAML must cope with that. A test should bind each command from a view model and check that invoking it from the view reaches the view model.